Loading the CLIP model leaks a native inference session when something fails partway. For example, the vision model loads but the text model does not. The session that was already built stays open. The failure behaviour should stay as it is: an ONNX runtime error still gives null and other errors still propagate. The difference is that nothing already created should stay open.

Right now the loader builds both sessions inline in one expression: Session(v), then Session(t), then a new ClipTokenizer(tok), all passed straight into the ClipModel constructor. Only OnnxRuntimeException is caught, and it becomes null. If the text session or the tokenizer throws, the vision session (and possibly the text one) is already built but unreferenced. No one disposes it, so its native memory and file handles hang around until finalization, if that ever comes.

I'll hold the two sessions in nullable locals assigned inside the try. I'll catch every exception, dispose whatever is non-null, and then decide: return null for OnnxRuntimeException and rethrow anything else with a bare throw so the stack is kept. A second catch clause for the general case would duplicate the cleanup, and a finally would need an ownership flag, so one catch with an `is` check is simpler. One edge case needs a look: if the ClipModel constructor itself throws after taking the sessions, they are still disposed here. That is correct as long as the constructor doesn't dispose them too. A test could make the tokenizer file malformed and check that the exception still propagates.